Saving a rename preset on Windows fails when the presets folder does not exist yet. The folder is only created on other platforms, so the first save on a fresh Windows setup cannot write its file. Saving should work the first time on every platform.

In RenamePresets, the save path validates the name, checks whether the preset exists, builds the RenamePreset, and then creates the directory only when OperatingSystem.IsWindows() is false. That overload is the one taking UnixFileMode, which does not apply on Windows, so the guard is right to keep it off that platform. But nothing creates the folder at all on Windows. LocalJson.Write then targets a path whose parent probably does not exist, and the first save fails there. RewindSessions.Save has the same guard and needs the same fix.

I want to keep the restrictive user-only mode on Unix and add a plain Directory.CreateDirectory(directory) for Windows, rather than dropping the mode argument everywhere. When the folder already exists, creating it again does nothing, so repeat saves are unaffected. A test should run a first save on a clean root with no presets folder and confirm it succeeds and that the preset file is written.